The Exchange integration tests are skipped on Mono. When System.DirectoryServices.AccountManagement cannot be loaded, the tests mark themselves as skipped, because EWSManager's connection code references the directory's UserPrincipal. As a result, the Exchange path is never checked there. The tests also save alternate EWS credentials first, so the usual sign-in route, where the user is looked up in the directory, is never exercised at all. The Exchange sign-in should work when the directory is missing or does not know the user, falling back to the mail address. These tests should run on every runtime and cover that route.

Right now WithExchangeAsync applies the EWS settings, saves an EWS credential for "attendant@example.test" with a fixed password, and runs the test. In its Finally block it restores the settings and proxy and deletes that credential. The tests that use it are marked DirectoryFact and DirectoryTheory. Those attributes set Skip whenever Type.GetType cannot resolve UserPrincipal from System.DirectoryServices.AccountManagement 4.0.0.0. On Mono that lookup fails, so the note round-trip, the voicemail count, and the Errored/NotConfigured cases are never run there.

The skip exists only because EWSManager's connection names UserPrincipal directly. A method that refers to a type from a missing assembly probably fails as soon as it is compiled or called. I want the directory lookup isolated in the product code so that failing to load it, or a directory that returns no user, leads to the mail address. That part lives in EWSManager and still needs a careful look: the reference must not sit in a method that runs before the fallback can catch the failure.

I am dropping the skip attributes rather than keeping them as a guard. With the attributes in place, the code path that actually breaks on Mono stays hidden, and the tests say nothing about it. For the same reason, I am no longer saving a credential in the helper. With alternate credentials stored, sign-in never asks the directory, so even on Windows the fallback would go untested. With no credential, every run goes through the lookup. Here the directory knows no user, whether the assembly is missing (Mono) or the machine has no domain (Windows), so both cases reach the mail-address fallback. The summary comment on the helper needs rewording to describe this. The DirectoryFact and DirectoryTheory classes become dead, and I will remove them.

One edge case matters. Because the Finally block no longer deletes an EWS credential, a credential left over on a developer's machine would put the tests back on the saved-credential route. That is probably acceptable, since the helper no longer creates one, but it is worth knowing about. The lookup may also throw rather than return nothing when there is no domain, so the fallback has to handle both.

The tests should pin down four behaviours on both runtimes. A contact note is saved and read back. Unread voicemails are counted. An alternate address that autodiscover refuses ("no-address") leaves the manager Errored with no note kept. Integration switched off leaves it NotConfigured. Throughout, the POX autodiscover keeps going to the dead local proxy.